Several test classes each carry their own private copy of the same two helpers. One reads a text element's contents only while it is on screen. The other sends an RPC from a client world to the server. The copies have started to drift: one sets an explicit target connection, the others do not. The game harness's own "other player" join also builds its RPC entity by hand. I want these helpers defined once in the shared test harness and used from there, so every test sends and reads the same way.

Today the Game harness has TextAt, which assumes the object exists and reads its TMP_Text unconditionally. The quest, NPC and mining tests each define a private Shown that returns null when Scene.Find finds nothing or the object is not activeInHierarchy. The ship tests define a Send<T> that creates an entity with the RPC and a bare SendRpcCommandRequest. The chat/admin tests define one that sets TargetConnection to the NetworkId singleton. OtherPlayer in Game does its own version of the second pattern, also with an explicit target.

I'll move both into Game as public statics, so tests can reach them through a static using of Game and drop their copies. For Send I'm taking the ship/quest form with no TargetConnection. That is what the client code does. A client world has only its one server connection, so leaving the target unset should probably reach the same place without a singleton query that throws if the connection isn't there yet. OtherPlayer then uses Send for the GoInGameRequest. It still marks the connection NetworkStreamInGame first, because the join request is meant to follow that.

Shown keeps the exact semantics of the copies: null for a missing object or an inactive one, and the text otherwise. If the object lacks a TMP_Text it will still throw, as the copies did. Unused TMPro usings can go from the files that only needed them for Shown. Several tests are also moving to a shared join path, and they should be checked as they switch over. For tests, the existing suites are the check. OtherPlayer must still reach "other player joined". Chat lines sent through the untargeted Send must still arrive, and the quest accept and ship buy flows must behave as before.